The driver app no longer compiles because of how the ActiveSorters property builds its list of sorters. The build should succeed again, with ActiveSorters still returning the same sorters in the same order and leaving out any that are null.

ActiveSorters currently writes the sorter list as a bracketed collection expression and then calls Where on it. A collection expression has no natural type, so there is no target type for it when it is used as the receiver of an extension method. The compiler rejects it, and the driver build breaks. The fix is to spell the list as an implicitly typed array with new[] { ... }. The element type then comes from the entries, which are probably all ItemListManipulator. The Where(s => s != null).ToArray() chain stays as it is. I prefer this over casting the expression to a type or adding a typed local, because it keeps the property a single expression-bodied line.

Behaviour must not change. The order stays SourceListOrder, PrimarySorter, SecondarySorter, SorterDispatch, SorterDateShipment. Null entries are still dropped, for example an unset PrimarySorter or SecondarySorter. A test should pin down that order and the filtering of nulls when either chosen sorter is unset.